The change-tracking snapshot for Gaming_platforms_owned records joins each column's text with no separator between values. Different records can therefore produce identical bytes. Examples are Id 12 with Id_savegame 3 and Id 1 with Id_savegame 23. When that happens, a real edit can go undetected as a change. Each distinct set of values should give a distinct snapshot.

Today GetSerializedObject builds the snapshot from ObjectToByteArray. For each column, that method converts the value to invariant-culture text with Convert.ToString and encodes it as UTF-8. The pieces are concatenated in a fixed order. Nothing marks where one value ends, so "12" then "3" and "1" then "23" both come out as "123". Two snapshots of different records can therefore compare equal. The cause is the missing boundary, not the culture handling, so InvariantCulture stays. A null still returns an empty array and contributes nothing.

I'll add a ';' terminator to each non-null value inside ObjectToByteArray and keep every caller as it is. I'll also rewrite the summary comment to describe "12;" then "3;". Numbers in invariant culture never contain ';', so the terminator is unambiguous for numeric columns. A string column containing ';' would probably still need a look. The same serializer pattern in sibling classes such as Cloth_owned and Genre_platform_adecuation needs the same fix. A test should check that 12/3 and 1/23 yield different snapshots, and that equal values still yield equal bytes.